In the unit quiz, the correct answer is not recorded on the right button. Whenever the correct option is shuffled into the second, third or fourth slot, that button is not flagged as correct, so a right tap can score as a mistake and a wrong one can score as a hit. The quiz should mark exactly the button that shows the correct answer ("op1"), whatever its position.

When `JuegoTestScript` lays out a question, it fills each of the four option buttons with the text for "op"+positions[n]. In each block it then checks whether that slot holds option 1. The blocks for option2, option3 and option4 set `elementoCorrecto` to their own button, but they write `isCorrect` onto option1's `OptionButtonTestScript`, not their own. So option1's flag is overwritten three more times and ends up showing only whether the fourth slot is correct. Options 2 to 4 never get their flag updated by this code. This looks like a copy-paste slip from the first block, and the fix is to have each block set `isCorrect` on the same button it just filled, which matches how `elementoCorrecto` is already handled.

I don't want to fold this into a loop or derive the flags from `elementoCorrecto`. The per-slot shape is fine, and a small targeted fix is easier to check. The edge case that matters is when the correct answer sits in slot 1. Option1 must still end up true, because the later blocks will no longer overwrite it. A test should build a quiz where "op1" is recognisable, load the scene, and for every question assert that exactly one `OptionButtonTestScript` has `isCorrect` set and that its text is the op1 text. It should then tap a right or wrong answer and check the hit and miss counters.